In the test class, the summary describing the process lookup by part of its número único in the search window is attached to the wrong test: a test about users in the other comarca. It belongs on the theory that parses partial numbers, so readers aren't misled.

Right now the summary about looking a process up by part of its número único sits on UsuarioCriadoNaOutraComarcaNaoTomaOPerfilDeQuemTemOMesmoCodigo. That test is about a user created in the other comarca not taking the profile of someone with the same code. The comment describes number and vara, with the last four digits then read as a year, or number, vara and year. That matches the Theory below it, whose InlineData cases are "1220-15" giving 1220, 15, 2020 and "9904041-22.2012" giving 9904041, 22, 2012. The comment probably drifted when a test was inserted between them.

I keep the wording as it is and move it above the Theory attribute, leaving the Fact with no summary rather than writing a new one. This is a comment-only move. No test behaviour or data changes, so nothing new needs pinning down. The existing cases already cover both input forms the comment describes.